The routine that imports a single shape into a fabric piece and then builds its mirrored half has fallen out of step with the current shape model. It probably no longer builds against the model's member names. It can miss the imported shape when that shape sits inside a group. It marks the new elements with an old mirror type, and the mirrored shape marks it creates may not register with the shape's view model. Importing and mirroring a piece should work again: it should find the shape in any group, tag elements with the current mirror type, and show new marks correctly.

This routine starts from the temporary shape data of an import. By contract that data holds exactly one shape, so the code takes the first entry without checking. It then moves the clip start point of that shape, and later walks every single-shape view model of the target piece. For each one it sets the base element's mirror type, layer index and draw order, and creates mirrored copies of shape elements and shape marks. Several of these steps go through members that the model no longer presents in that form.

The first problem is the shape lookup. The code reads the shape collection directly, and that collection probably covers only ungrouped shapes. The shape data now offers GetSingleShapesOfAllGroups, which gathers shapes from every group. I will take the first of that, so an imported shape inside a group is still found. The "exactly one shape" comment still holds, because the group-wide list of an import has one entry. The line table reference is also now named TableShapeLine instead of ShapeLineTable, and that is a plain rename.

The second problem is the mirror type. The base element and each newly created element are set to ShapeMirrorType.AllMirror. The mirroring logic elsewhere compares against ShapeMirrorType.NotMirrored, and the value that says both lines and element are mirrored is LinesAndElementMirrored. I will use that value in both places so that the helper which decides whether mirroring applies treats these elements as mirrored. I could pick some other non-NotMirrored value and the check would still pass, but LinesAndElementMirrored is the one whose meaning fits, since both the lines and the element are copied.

Third, the closing-location calculation is wrong. It filters lines by LineLocationForMainLine but then reads Location from the line it picks. Those two properties can differ, so the closing location could come from a different axis of meaning than the filter used. Reading LineLocationForMainLine in both places keeps the filter and the value consistent. This path only runs when a shape element has exactly one grading point key. That is the edge case to watch: the closing line is derived from summed deltas and the last grading point, and a wrong location would put the closing segment on the wrong side.

Fourth, new shape marks are registered through sinShapeVM.ShapeMarks.CreateViewModel. The single-shape view model now has AddFreeTableItemShapeMark, which probably creates the mark's view model and wires it into the shape in one step. The direct collection call probably skips part of that wiring. The order afterwards stays as it is: the mark kind becomes AdditionalPoint, the grading point key is copied, and the counterpart link is set. Whether these should come before the add call depends on whether the add reads them, and I still need to check that.

For tests, I want an import where the single shape lives inside a group, checking that it is found and its clip start is moved. After mirroring, every base and new element should carry LinesAndElementMirrored, and the not-mirrored check should treat those elements as mirrored. A shape element with one grading point should get its closing line on the location taken from LineLocationForMainLine. Mirrored additional-point marks should appear on the shape's view model and link to their source mark as counterparts.